The battery burst is meant to raise only how fast the battery can discharge to cover a shortfall. Today, triggering it in Charge mode also lets the battery charge faster than its rated power. Charging should stay at the battery's normal rating while the burst runs.

In the simulation's battery step, maxOut and maxIn are both capped by the same `limit`. `limit` is probably the burst-raised power limit. As a result, when BatteryBurst() is active, maxIn can exceed BatteryLimit, and a Charge-mode battery draws more wind and solar than it is rated for. The cause is that the charge cap borrows the discharge limit. The fix is to cap maxIn by BatteryLimit, both in the real-step case and in the Tick(0) case, while maxOut keeps `limit`. I'd rather not special-case the burst by mode, because the burst is meant to cover a shortfall whatever the mode, and the surrounding comment says so.

For the test, I tick a Charge-mode shift once and record BatteryPower as the rated charge rate. Then I confirm BatteryBurst() returns true, tick again with the same step, and assert BatteryPower is unchanged to three decimals. That pins down that the burst leaves charging alone.